The code that starts queued downloads checks the pending-download limit twice: once in an outer guard and again in the loop inside it. This makes a simple rule harder to read. It should be stated once, with the same behaviour as today.

Right now the code checks whether PendingDownloads.Count is below 5. If it is, it enters a while loop that tests the same limit again, together with WaitingDownloads.Count > 0. Each pass dequeues a WebFileDefinition and calls DownloadFile. The outer if adds nothing. When the count is already 5 or more, the loop condition fails on the second test anyway. So I fold everything into one while whose condition holds both the limit and the non-empty check, and drop a level of nesting.

The order of the two conditions does not matter, because both are plain count reads with no side effects. The existing comment still applies. A waiting file that already exists starts nothing, so the loop goes on to the next entry, just as before. A test should pin three cases. With 5 or more pending, nothing is dequeued. With fewer pending, items are dequeued until the limit is reached or the queue is empty. Entries that start no download do not stop the loop.